The internal accessors behind the component's HostAliases, RequestId, ServiceAliases, ServiceName, ServicePort and ServiceProtocol properties have generic names like GetEmptyValue, GetNextSlot, GetScope and SetUnsupported. These names hide which property each method serves and make the code hard to read and maintain. Each accessor should be named after the property it backs, with behaviour unchanged.

Right now the core class exposes the property accessors under names that say nothing about their purpose. GetEmptyValue returns "" for HostAliases. GetNextSlot returns the last processed request ID under a lock on syncRoot. GetAlias, GetScope and GetDefaultName return "". GetDefaultPort returns 0. SetUnsupported is overloaded for string and int, and SetUnsupportedValue takes a string; all three setters throw CoreException(702). The public wrapper properties call these, so ServiceName and ServicePort both go through an overloaded SetUnsupported, and only the argument type decides which one runs.

I'll rename each method to match its property: GetHostAliases, GetRequestId, GetServiceAliases, GetServiceName/SetServiceName, GetServicePort/SetServicePort, GetServiceProtocol/SetServiceProtocol. This also removes the overload, so each setter has its own name. The bodies stay the same, including the locking and the 702 throws. Since the methods are internal, only code in the same assembly, such as the wrapper class's getters and setters, needs updating. Other callers in the project should still be checked. A test should confirm each property still returns the same default and that the setters still raise IPWorksException wrapping code 702.